The color picker view's code-behind, and a few neighbouring views, are hard to read because of throwaway and misspelled names. Color locals are called things like "hahahas" and "ccc", the HSBA type hides behind a "WDColor" alias, the parameter of ColorChange is "Hcolor", the point table model has properties named "Serond" and "Four", and a force-top handler is "onForceTopk". I want these given plain, correctly spelled names so the code says what it means. The picker, the point tables and the force-top behaviour must keep working exactly as they do today. This is a readability cleanup only.

In the color picker code-behind, the hue-slider handler builds an HSBA color twice through the `WDColor` alias. The first time it uses the pure hue at full saturation and brightness to fill `viewSelectColor`. The second time it uses the current H, S and B to set `SelectColor` and call `ColorChange`. The saturation/brightness thumb handler does the same with one color. The RGBA text handlers and `HexTextLostFocus` build an `RgbaColor` named `ccc`. `ColorChange` copies R, G, B, A and the hex string into the text boxes. None of this logic is wrong. The names are the only problem, and they make a reader stop and work out what "hahahas" holds.

I plan to rename the HSBA locals to `hsbaColor`, the RGBA locals to `rgbaColor` and the `ColorChange` parameter to `color`. I also want to drop the `WDColor` alias and write `HsbaColor` directly, since an alias that only renames a type adds a lookup for nothing. With the alias gone, I also intend to drop the `BraroVel.GalneTor.Common.Media` using. That is only valid if `HsbaColor` and `RgbaColor` still resolve from something else in scope. `RgbaColor` was already written unqualified, so I need to check where both types actually come from before removing the using. If they live only in that namespace, the using has to stay and only the alias goes. The compiler will tell me either way.

Elsewhere, `PointTableField` gets `Serond` renamed to `Second` and `Four` renamed to `Fourth`. Both places that fill it need updating: the points-history list, which still always writes "成功" into the fourth column, and the invite list, which writes points into the second. `onForceTopk` becomes `onForceTop`, and its callers in that view need updating too. I'm renaming rather than adding aliases or forwarding members, because old misspellings that stay callable would just come back.

The risky edge case is that `PointTableField` looks like a row model for a table, so its properties are probably bound by name from XAML or from column definitions held as strings. The compiler won't catch a binding still pointing at "Serond" or "Four". It would fail silently and leave an empty column. I need to search markup and any string-based column setup for the old names. The same applies if `onForceTopk` is wired as an event handler in XAML.

For verification, the build must succeed and each renamed member must have no remaining references, including references inside strings. A useful check for the picker is to pin the colors it produces. A given hue should give the same `viewSelectColor` fill. A given thumb position should give the same R/G/B/A and hex text as before. A hex entry should round-trip into the same RGBA fields. For the tables, the points-history list should still show data in the second and fourth columns, and the invite list in the second.